The first tutorial battle test stops checking once the tutorial reaches its next step. That leaves a gap: the tutorial's own save of that step could overwrite the lobby's copy of the profile and lose the battle's result unnoticed. The test should show that the lobby still holds the result after that point.

The test plays the first tutorial battle through the HUD. It waits until the profile is loaded and session.Profile.numBattles equals battles + 1, then waits for Tutorial.Instance.tutorialId to become "AfterFirstBattle" and checks that the active scene is "Main_Menu". Nothing after the tutorial step looks at the lobby's stored profile. The tutorial probably saves its own step to the lobby after the refreshed profile arrives. If that save carried a stale profile, the lobby would drop the win's result and the test would still pass, because it only checks the client's copy and only before the step advances.

I'll add an assertion after the tutorial reaches "AfterFirstBattle". It reads session.Lobby.Profile(session.Profile.device_id).numBattles and expects battles + 1. I'll also extend the comment above the test to say the lobby still holds the result. Checking the lobby side, rather than the client's profile again, is what pins down the ordering concern. No production code changes here.